The binary reader in Talribex.IO packs each primitive read (the `read(out …)` overloads for byte, bool, short, int, long, float and string, plus the `readByte`, `readBool`, `readShort`, `readInt`, `readFloat` and `readString` shortcuts) onto a single line. The rest of the file, and the code around it, puts braces on their own lines. This block should follow that layout so the class reads consistently and future diffs stay line-oriented. Behaviour must not change. Saves, tables and script data read through this class must come back exactly as before.

Right now each primitive accessor is a one-liner that hands off to the underlying `reader`. The `read(out …)` overloads call `ReadByte`, `ReadBoolean`, `ReadInt16`, `ReadInt32`, `ReadInt64`, `ReadSingle` and `ReadString`. The shortcuts return the same calls. The neighbouring methods, such as `read(out Color)`, the byte-array read and `readBasicType`, already use the multi-line brace style. So these compact blocks are the outliers. Nothing is functionally wrong. This is a layout fix only.

I'll expand each method to its own brace block, with a blank line between methods. I'll keep every signature, every call and the order exactly as they are. I'm not merging the `out` overloads and the returning shortcuts into one set that forwards to the other. That would be a tidier API, but it would turn a pure formatting pass into a behavioural change. The asymmetry also stays: there is a `read(out long)` but no `readLong` shortcut. Adding one is a separate decision. Because only whitespace and braces move, nothing outside this class should need to change. Callers like the item table loader use `readByte` and `read(out int)` the same way as before.

Even a whitespace-only edit on I/O code deserves a safety net. A test should write one value of each kind through the writer and read it back in order through the `out` overloads. It should check edge values such as a negative short, a large long, a non-ASCII string, and a null string coming back as an empty string. A second test should do the same through the returning shortcuts, so both entry points are pinned to identical results.